The outgoing-vehicle panel in the booth window is laid out poorly. The panel has no fixed size of its own. The highlighted plate number and the amount due are in a 12-point bold font, which is heavier than the surrounding rows can hold. The free-time button does not line up cleanly with the field row it sits on. The panel should have a stable size, the two highlighted values should fit their rows, and the button should sit flush and look consistent.

InitOutPanel sets the bounds of each caption and value label and adds them to pnlOut, but it never gives pnlOut a size. The panel's extent therefore depends on whatever sets it elsewhere, and the 11 rows laid out 22 pixels apart have no guaranteed room. I'll set pnlOut.Size to 600×300 at the very start of the method, before any children are placed. The other control, UCInSure, is being reworked the same way, with its size moved to the top of its constructor. lblCarNumInfo and lblActualMoneyInfo both get Gold text and the 12F bold 宋体 font, which probably overflows rows this tight. I'll bring them down to 10F bold. Both labels take identical settings, so I'll assign them together rather than repeat the same pair of lines twice.

btnFreeTime currently sits at y = 28 + 9*22 with a height of 21. The text controls in that row look a bit taller than that, so I'll move the button up one pixel and make it 23 high, which keeps it centred on the same row. Giving it FlatStyle.Flat should make its border match the dark flat look the rest of the booth uses. The 204 x-offset, the 84 width and the event wiring stay as they are. A UI test could read pnlOut.Size, btnFreeTime.Bounds and the font size of the two highlighted labels after construction, so that these values don't drift.